The order detail screen misbehaves in several ways. The automatic move to 픽업완료 ten minutes after pressing pickup runs off the UI thread: it touches controls from there and keeps the program alive after the window closes. After that automatic move, the list row can take another order's pickup number. Updating the list fails when it holds non-order rows. An order that fails to load leaves later details unlaid-out. A pickup number of 0 shows as "픽업번호 0" where "신규주문" is wanted.

Today btn_pickup_Click starts a plain Thread that sleeps 600,000 ms and then calls setState(receiptId, "픽업완료", true). That call runs on the worker thread, so setState changes title_pickNum, State and the list rows from off the UI thread. Because the thread is a foreground thread, it also keeps the process running for up to ten minutes after the user quits. I'll make the handler async and await Task.Delay instead. The continuation then returns to the UI thread, nothing blocks, and nothing holds the process. The receipt id is still captured before the wait, so the delayed call targets the right order.

Inside setState, the loop over flowPanel_orderList.Controls casts every control to ListItem_order. The panel can also hold other controls, probably an empty or loading placeholder, and then the cast throws. Filtering with OfType avoids that. When isAuto is set, the form has probably loaded a different order since the timer started, so the order's od_picknum is not this receipt's number. I'll leave the row's PickNum alone in that case and update only its State. The title shows "픽업번호 " plus the number, but a number of "0" means no pickup number yet, so it should read "신규주문".

The detail loader suspends table_orderDetail's layout. When an exception, such as an item without its option list, lands in the catch, layout is never resumed, and the next order's detail stays broken. Resuming in the catch before the message box fixes that. A test should load a malformed order, confirm an "Error: " message appears, and then confirm the next order's detail shows its receipt id. The ten-minute timer is hard to test directly. Still, the list update with placeholder rows present and the isAuto case keeping the row's pickup number are both worth pinning down.